Settings rows built by the static builders in SettingElementsUtils break when the parent they are instantiated under is inactive, for example a settings tab that is currently hidden. The component lookup on the new row finds nothing, so the following Init or SetID call throws a null reference, and the row never gets configured. We want to be able to populate every settings tab up front, including tabs that are not shown at the moment. That way menus can be built once and switched freely, without ordering hacks like activating a tab before filling it.

Each builder in SettingElementsUtils instantiates a prefab under parentForElements. It then calls GetComponentInChildren with the parameterless overload to find the L10NTextReplacer, OptionsController, ToggleController, FloatController or KeyCodeController, and configures it right away through SetID, Init and SetPopUpHint. The parameterless overload only returns components on active GameObjects. When parentForElements sits under a hidden tab, the fresh instance is inactive in the hierarchy, so the lookup returns null and the next call throws. The class summary already warns that a missing component gives null and a throw. The case it does not mention is that a present but inactive component is treated exactly like a missing one.

The fix is to pass includeInactive as true to every one of these lookups. There are six: the two localisation-text builders and the options, toggle, float and keycode builders. The same overload keeps the code small, and the return type and the null behaviour for a truly absent component stay as they are. One alternative is to briefly activate the parent around the build. I am rejecting that because it fires OnEnable and OnDisable side effects and leaks visual state. Another is to defer construction until the tab opens, but that moves the problem to every caller instead of fixing it at the source. I will also update the class summary so it states that building under a hidden tab is supported.

There is one edge case. If a prefab holds an intentionally disabled child that carries the same component type ahead of the intended one, the wider search could now return that one instead. Someone should check the prefabs for duplicates. Another point is that Init and SetPopUpHint now run on components whose Awake probably has not run yet, because Awake is deferred until the object first becomes active. The controllers' Init paths probably need a look, to confirm they don't depend on references set up in Awake or Start. If they do, the values they set might get overwritten once the tab is shown.

A test should instantiate each builder under an inactive parent. It should assert that no exception is thrown and that the returned component is non-null and carries the configured ID or initial value. It should then activate the parent and check that the values survive activation. Building under an active parent should keep behaving as it does today.